The tracer can log a job's details (type, ID, status, backup name) only at Info or Error level. Problems with a job that are not failures end up as Info or Error entries. Job warnings should appear at Warning level with the same job layout, so readers can filter by severity.

The tracer already has job overloads of WriteInfo and WriteError. Each takes the lock, calls RenewLog, formats the function name, job type, JobID, JobStatus and BackupName plus a message, and traces the result at its own level. There is no Warning counterpart for a job. So a caller who wants to flag something odd about a job has to drop the job fields or raise the wrong level. I'll add a WriteWarning(functionName, SMJob, msg) overload that copies the WriteError job variant exactly, with only the TraceEventType changed to Warning. That keeps the log layout the same across levels. Building a shared helper would be neater, but it would touch working methods.

Edge cases follow the siblings. A null job throws while the message is being formatted. The exception is caught and an empty string is returned, and the lock is still released in finally. Call sites that would benefit, such as those in the job managers, still need a look. A test should check that the entry is traced at Warning level, that its text matches the WriteInfo job layout, and that the returned string is the text that was logged.